Several validators here (key strings, compiled code, custom shape and drag-and-drop conditions, character masks) only delegate to a basic type's check. Before delegating, each one rebuilds the child-and-context pair it received from that same child and context. This adds noise and risks the delegated check seeing something other than what arrived. The delegated check should receive exactly the input the validator got. Results and reported errors must stay as they are today. The same cleanup is wanted in the other validators that delegate this way.

Today each of these `Validate` overrides builds a fresh `ParentNode.ChildWithContext<INode>` from `childInfo.Child` and `childInfo.Context`. It then passes that copy to `BasicType.String`, `BasicType.Bool` or `BasicType.Char` `.ValidateNode`. The type it builds is the same `ChildWithContext<INode>` the override received, and the values are the same. So the copy is probably pure ceremony. I still need to check that `ChildWithContext` carries nothing beyond the child and the context. If it carries more, the rebuild silently drops it, and passing `childInfo` through is the more faithful choice anyway.

The fix is to hand `childInfo` straight to the basic type's `ValidateNode` together with `ref ctx`. I prefer this to adding a shared helper or base class for "validate as a basic type". The helper would hide a one-line delegation behind another name and would save nothing. The comments above each call describe what is checked, not how the pair is built, so they can stay. `CharFilter` has a comment that mentions rebuilding, and that comment needs trimming.

The same pattern appears in `CharFilter`, `MultiHitEffectRules` and the field branch of `ShipSpawner`, so those calls change too. Two places need more care. In `ShipSpawner` the parent branch needs a `ChildWithContext<ParentNode>`, so it still has to construct one, though it can do so inline. In `ValueCombinerRules` the rebuilt pair uses `groupNode` rather than `childInfo.Child`. Before passing `childInfo` there, I have to confirm that `groupNode` is that same child. Tests should show that valid input still passes and that a non-string, a non-bool or a multi-character value produces the same errors in `ctx` as before.